Across the ownership reassignment business objects, the CreateRootFields and CreateLeafFields overrides store their field-path list in a local called "anonymousType" and return its array on the next line. The name is misleading, because the value is a plain List<string> and not an anonymous type. These methods should read cleanly without it, and their behaviour must not change.

Right now each of these overrides builds a List<string> of dotted field paths, such as "OccurrenceIncident.Number" or "OccurrenceIncidentAction.StageID.StageTypeID.Name". It assigns the list to a local named anonymousType and then returns anonymousType.ToArray(). The local does nothing except carry a wrong name, so I will inline it and return the list initializer's ToArray() directly. I could instead rename the variable, or switch to an array initializer. Inlining is the smallest edit. It keeps the same List-then-ToArray expression, so the resulting arrays are identical, with the same strings in the same order. An array initializer would also be fine, but I'd rather keep the refactor purely mechanical.

The same pattern appears in several sibling classes in this namespace: audit, incident, customer, document and change request. I'll apply the edit everywhere in one pass so the classes stay consistent, and I'll match each file's own indentation, since at least one uses tabs. No filters, conditions or other members change. Tests need to pin down only that every CreateRootFields and CreateLeafFields override still returns exactly the same field paths in the same order. Any existing tests for these classes should pass unchanged.